Chrome buttons do not show their pressed feedback. The pressed overlay never fades in, and the button template may even fail to load. The cause is probably a name collision inside the template. Pressing a chrome button should reliably show the pressed overlay colour on top of the hover overlay, so users get visible feedback when they click.

The ChromeButton template layers two overlay Borders under the ContentPresenter. The one named Hover binds its Background to ChromeButton.HoverOverlay, and the one named Pressed binds to PressedOverlay. Both start at Opacity 0. A storyboard inside a VisualState animates Hover and Pressed to opacity 1 over 0:0:0.04. The Border name "Pressed" probably clashes with a VisualState of the same name in the template's namescope. That would either make the template throw when it loads, or send Storyboard.TargetName to the VisualState, which has no Opacity, so the overlay never shows.

I'll rename the Border to PressedLayer and point the DoubleAnimation at the new name. Renaming the element is better than renaming the state, because the VisualStateManager looks up states by their conventional names and button logic probably calls GoToState with "Pressed". I still need to check whether any other storyboard or code-behind refers to the old element name. A test should apply the template, confirm it loads without errors, and check that entering the pressed state brings the PressedLayer opacity to 1.